On the hunter home panel, the title experience bar breaks when the current level's threshold and the next level's threshold come out the same, for example when the hunter has not yet reached the current row's experience. The progress value becomes NaN or Infinity, and the bar renders wrong. In that case the bar should just show as full, and normal progress should stay as it is.

In UI_HunterHome, the title bar's progress is set as (m_HunterExp - nowEXP) / (nextEXP - nowEXP), cast to float. The "next" lookup only moves forward a level when m_HunterExp is at least hunterExp.m_Exp. When that check fails, the same row is read twice, so nextEXP equals nowEXP and the denominator is zero. Float division then gives NaN for 0/0 or ±Infinity for a nonzero numerator, and that goes straight into m_HunterTitleEXP.value. The existing comments even state this outcome.

I'll guard the division inline. When nextEXP > nowEXP, keep the current formula. Otherwise, set the value to 1f. I considered changing the level-advance logic so the rows never coincide, but that could change which badge or level is shown, which is more risk than this needs. A full bar also fits the case where there is nothing left to progress toward. Using > and not != also catches an inverted table, where the divisor would be negative. The two labels still show m_HunterExp - nowEXP and nextEXP - nowEXP, so equal thresholds will read 0 for the span. I'll update both comments to say the bar is drawn full. A test should check that equal thresholds give exactly 1, and that threshold 100, next 300, exp 160 still gives 0.3.